The printer setup code needs the current printer's DEVMODE as a managed structure it can keep and read. Today it has nothing to turn the global-memory DEVMODE handle that PrinterSettings hands out into that form, and the memory copy would not be released afterward.

The class already wraps printer queries such as GetDEVNames, which fills device, driver and port names. It has no step for the DEVMODE side. PrinterSettings.GetHdevmode returns a handle to a fresh copy of the DEVMODE in global memory. The caller owns that copy and has to lock it to read it, then free it. The Win32 helper now declares GlobalLock, GlobalUnlock and GlobalFree, plus a sequential, Unicode DEVMODE that matches the layout GetHdevmode produces. So I'll add a small private static helper that locks the handle and marshals the structure with Marshal.PtrToStructure into the stored PDEVMODE field, which is probably a static Win32.DEVMODE. It then unlocks and frees the handle. Marshalling the whole struct is simpler than reading fields by offset. This needs the System.Runtime.InteropServices import.

Order matters here. The struct has to be copied out before unlocking, and freeing comes last. After this call the handle belongs to nobody, so callers must not free or reuse it. The helper does not check whether GlobalLock returns zero, so callers should pass only a handle fresh from GetHdevmode. Testing is awkward because the helper is private and needs a real printer. Under Mono, InitPSetup is expected to fail. On Windows, a test could probably check that the stored DEVMODE's device name and copies agree with PSettings.